Two alarm bugs need fixing. First, when an area event carries a PointName but the matching rule has no source ids, the event handler throws instead of raising the alarm. It should still raise the alarm. Second, editing an alarm that is already closed rewrites its resolution details. ResolvedOn, ResolvedBy and Resolution get overwritten with the editor's values, even when someone only adds notes. Closing should set these once, and later edits should count as ordinary updates. Add tests for both cases.

In the event handler, when the event has a "PointName" property, the code falls back to sourcesOfAlarm.Last() for the point id and division id whenever "PointId" or "PointDivisionId" is missing. If the rule's EventSourceIds list is empty and the event has no source, the list is probably empty, and Last() throws. Switching to LastOrDefault() with null-conditional access keeps the fallback and leaves both ids null. The point source is still added, and the alarm is still sent. I'll pin this down with an AREA.ALARM.INTRUSION event that has a PointName but a null source and an empty EventSourceIds. I'll assert that exactly one command is sent. That command's AlarmDetails should be empty, which is probably how the handler builds that list for this case.

In the aggregate, UpdateAlarm calls Resolve whenever the resulting status is Closed, so every edit to a closed alarm re-resolves it. The fix adds a check against the "before" snapshot: resolve only when the status was not already Closed. Otherwise the edit takes the normal update path. Keying on the prior status, rather than on whether ResolvedOn is set, keeps the rule about the status change itself. The existing resolve test gets extended. A second UpdateAlarm by a different user that passes status Closed and new notes must keep ResolvedOn, ResolvedBy and Resolution unchanged. It must also apply the notes and end with an AlarmUpdated domain event rather than AlarmResolved.